When the NR-12 form opens, the three radio groups for command type, penetration type and time origin should start on their first option: hand button, §10.1 (no anteparo) and measured time. Today they appear to open with nothing selected. That makes the intended defaults unclear to the user. It may also leave the calculation and dependent controls, such as the anteparo warning panel, out of step with what the screen shows. Each group should open with its first option visibly selected, and that choice should be the value the form actually works with.

Right now `rgTipoComando`, `rgTipoPenetracao` and `rgTipoTempo` are each built with an object initializer that sets `EditValue = 0`. Their items are added only later, through `Properties.Items.AddRange`, just before `Linha` places them on their tabs. So the default value is assigned while each group still has no items at all. The items themselves use `0` and `1` as values, and `0` is clearly meant to be the default in every case.

My understanding of the cause is this: a DevExpress `RadioGroup` maps its `EditValue` onto an item when the value is set. With an empty collection there is nothing to map to, so the selected index probably stays at -1. Adding the items afterwards probably does not go back and re-resolve the stored value, so no radio button gets checked. The other editors in the same block, the `SpinEdit`s with `EditValue = 0m` or `200m`, do not depend on an item list. They can keep their values in the initializer.

The smallest consistent fix is to drop `EditValue` from the three initializers and assign `EditValue = 0` right after each `AddRange`, before the control goes into its layout. I prefer this to setting `SelectedIndex = 0`. The rest of the form probably reads and compares `EditValue`, and setting the value keeps the default tied to the item value rather than to the item's position. Another option is to pass the value in some other place, such as after the whole layout is built. That would split each control's setup across the method, and keeping the assignment next to its items reads better.

Timing is one edge case to check. If `EditValueChanged` or `SelectedIndexChanged` handlers are already attached at the point of assignment, they would now fire during construction. The handlers that toggle `panelAvisoAnteparo` or recompute `lblTTotal` might then touch controls that are not fully set up yet. I need to check where those handlers are subscribed. If they are wired later, the initial visible state of `panelAvisoAnteparo` (false) and `lblTTotal` ("200 ms") still has to agree with option 0, and it appears to. The type also matters: `EditValue` is a boxed `int 0`, and the item values are `int`, so the equality match should hold. I don't expect anything else in the file to need changing, though any code that loads saved records into these groups should use the same value type.

A test should build the form and assert that each of the three radio groups has `SelectedIndex` 0 and `EditValue` 0. It should also check that the dependent state matches the §10.1 and measured-time defaults: the anteparo warning panel stays hidden and the total time label shows the default. Ideally it also confirms that picking option 1 and then option 0 again still toggles the dependent controls correctly.